The respin expectation flag and its setter carry an awkward name, "beginExpectionRespinWheel" / "SetBeginExpectionRespinWheel". "Expection" is not a word, and it does not match the "Expect" spelling used nearby, as in bNeedExpectWin, RespinExpectEffect and RespinExpectWinStrategy. The misspelling is repeated across FiveXSliding, RedHotRespin and the expect-win strategies that call the setter. That makes the code harder to search and read. The wanted outcome is a consistent "Expect" spelling everywhere these identifiers appear, with no change in how the respin reels behave.

In FiveXSliding, a private bool array of size 3 marks when reel 2's infinite roll during a respin should hand off to its final roll. InfiniteRollWheel checks beginExpectionRespinWheel[index] after each pass and calls endCallBack once it is set. SetBeginExpectionRespinWheel clears the flag before the roll starts and sets it in the handler after reel one stops. Nothing is broken. The only problem is the misspelled name, which clashes with the "Expect" naming around it.

I'm renaming the field and the setter to beginExpectRespinWheel and SetBeginExpectRespinWheel. The field is private, but the setter is public, and it is called from the expect-win strategy classes through gameSlot. RedHotRespin has its own copy of the same array and setter. So I rename in FiveXSliding, RedHotRespin, ExpectWinStrategy_RedHotRespin and ExpectWinStrategy_FiveTimeRespin together, so every call site still compiles. I'm keeping it a pure rename and not pulling the shared flag logic into SlotMachine. That would be a larger refactor with its own risk. The existing comments, like the one noting the callback may arrive up to fRepeatTime late, stay where they are, and the one comment that names the field gets the new spelling.

Because the setter is public, anything else that calls it by the old name, such as other strategies, prefabs or reflection-based hooks, would break. I still need to search the whole project for "Expection" before finishing. No behaviour changes, so existing respin tests just need to compile and pass. It would also be good to have a check that reel 2 stops only after reel one's stop handler sets the flag.